In the report section that builds the recycled/landfilled results table, the local value that sets the table's cell spacing is named as if it described where waste ends up. It is actually the padding passed when creating the table and its header cells. Anyone reading or changing this layout code is likely to misread it, especially since "destination" is also what the table's column groups are about. Please rename it so its name says what it controls. The rendered PDF must look exactly the same: no change to sizes, spacing, column widths or header text.

Right now the method declares a local integer set to 4 and calls it destinationOfWaste. That value goes into PDFBase.CreateTable as the argument after the column widths, next to the 0.5f border width and the "black" colour. It is also passed as the last argument to AddHeaderCell for the "Recycled / Recovered" group header, the "Description" header, and the two Tonnes and % pairs. Judging by where it is used, it is the cell padding. The name seems to have been taken from the table's subject, since the comment talks about a Tonnes and % pair for each destination. That makes it easy to read the number as a count of destinations or a column index.

I will rename it to cellPadding and keep its value and every call site the same. I am not pulling it up into a class-level constant or adding a field. It is only used within this one method, and a local keeps the change small and clearly limited to naming. I am also not inlining the literal 4 at each call, because one named value keeps the table and its header cells in sync if someone changes the padding later.

The "Landfilled" group header call passes only four arguments, with no padding, so it keeps whatever AddHeaderCell does by default. I am leaving that call alone so the output stays identical, since this work is meant to be a pure rename. Whether that header should match its siblings probably deserves its own look. Nothing else in the method depends on the name, and the row loop over DataStore.RecycleOverview further down should not reference it, though I will check once more that no later line uses the old name before the rename builds cleanly.

Because behaviour should not change, the right check is that the generated report is unchanged. A test, or a comparison of rendered output, should confirm that the results table still has the same column widths, the 98 percent width, the same padding on the table and header cells, and the same header layout with the blank top-left cell, the two spanning group headers, and the Description/Tonnes/% row.